When the last active cursor is deactivated, cursor handling breaks. The cursor manager throws instead of falling back to the default cursor, and the hotspot re-apply step looks up a missing or null current cursor and throws too. Deactivating every cursor should just show the default system cursor.

Right now Apply takes Registry.currentCursor(), indexes _infos with it directly, and calls Cursor.SetCursor with that entry's texture and hotspot. This runs after CursorUtility changes the image, because CursorUtility always sets a zero hotspot. The cursor manager is being changed so that removing the last active cursor makes the current cursor null and sets a null texture, which is the default cursor. In that case Apply gets null, and the dictionary indexer throws. A name that was never registered here would throw in the same way.

So Apply only re-sets the cursor when the current name is non-null and TryGetValue finds an entry. Otherwise it leaves alone whatever CursorUtility already set. I also extend the comment to say the default cursor is already in place. A test should activate a cursor, deactivate it, and then check that the current cursor is null, the listener gets null, and Cursor.texture is null.